The battle-list test of the deck edit stops short of the point. It takes the recommended deck while the city has no building, so the recommended deck is empty and nothing shows that its contents reach the tournament. The test also stops once the deck check panel's close button appears, without tapping it. The test should build and complete a Small House first. It should then check that the recommended deck lists that building at its cost, and that closing the deck check after a tournament's reward info enters the tournament with a deck of one.

Right now TheBattleListEditsTheDeckAndShowsATournamentsRewardInfo goes straight from the city to the PvP button. It opens the deck panel, taps RecommendButton and accepts, and checks the stock-capacity call and the return to the battle list. It opens a row's reward info and forwards to the deck check. There it only waits for DeckSelectPanel/CloseButton to exist. With no building in the city, the recommended deck is probably empty. So the test never shows that the deck carries anything, and never shows what the close does.

First I'll give the city a building. Through the shop: ShopButton, the first building tab's SelectButton, then the construct button (whose name is spelled Attept). Next I tap the CompleteButton on the b_Small House_2 balloon with a 30 s wait, and wait for a Building_complete line in the server log. That way the deck is recommended from a completed building and not one still under construction. Doing it through the UI is better than seeding server data, because the point is the real flow the player goes through.

After the recommend tap, the deck panel fills asynchronously. So I'll wait for the first deck's Buildings/Target/Building(Clone)/Name text to read "Small House" before checking that the deck's Cost reads "10". I'm reading the deck as "Deck(Clone)#1", so the #1 index needs a look in how InProcessPlayer resolves paths. I'm also inferring the cost of 10 from the Small House's data, which I should check against the master data.

At the end, I'll tap CloseButton (which waits up to 30 s for it to appear). Then I'll wait for "POST /ajax/user-matchings/entry -> 200" in the server log. Finally I'll assert that a user-matchings/setup 200 line ends with "deck of 1". That pins the accepted deck, the single Small House, to the tournament entry. This assumes the test server logs setup that way, which I should confirm. The header comment should also say that the house is built and the close enters the tournament.